The form tests repeat the same two-line sequence every time they type a width or height. They set `f.ty` to say which box drives, then assign `Yokox.Value` or `Tatey.Value`. The pair shows up in many tests, and one unlocked step in SizeBoxes sets the width without setting `ty` at all, so it quietly depends on an earlier line. I want each typed width or height in these tests to read as a single intent that always records which box drives. That makes the tests easier to read and stops a missing `ty` from slipping in.

Right now each test that simulates typing into a size box does it by hand. It assigns `f.ty = 1` and then `f.Yokox.Value`, or `f.ty = 2` and then `f.Tatey.Value`. The `ty` field appears to be how Form1 learns which box the user pressed a key in, and that decides which side drives the other when the ratio lock is on. This happens in SizeBoxes, RatioLockDerivesTheSizeAgain, OriginalBringsBackTheLoadedImage, QualityMovesTheCheckAndRedraws, SaveWritesTheFormatOfTheExtension and CopyTakesTheShownSize. It is always the same pairing, and the tests say nothing about why the flag is there.

The weak spot is in SizeBoxes. After unchecking CheckBox1, the test sets `Yokox.Value = 100` without writing `ty`. It only works because the step just before it left `ty` at 1. That is a hidden ordering dependency. If someone reorders those lines or adds a height step in between, the width assignment runs with the wrong driver flag, and the test fails or asserts something it never meant to.

I'll add two small private helpers next to the existing `Shown` function, `SetWidth(w)` and `SetHeight(h)`. Each one sets `ty` and then the matching NumericUpDown value, always together. A doc comment on the first helper will say that the key press is what tells Form1 which box drives, so readers see the reason once. I considered one helper that takes a side flag, but two named helpers read more clearly at the call sites, and they match the two boxes.

Every hand-written pair in the listed tests becomes a single helper call. The unlocked width step in SizeBoxes also goes through `SetWidth`, so it now sets `ty = 1` explicitly. The value there is already 1, so its behaviour and expected sizes don't change. The assertions stay exactly as they are. These include (200,50), (240,60), the clamped (32,8), the unlocked (100,8) and (100,50), and (266,200) after re-locking. Nothing in Form1 itself needs to change for this. It is purely about how the tests drive the form.

One edge worth keeping in mind is the clamp case. Typing 20 into the width while the lock is on yields (32,8), which probably means the form enforces a minimum while keeping the ratio. The helper doesn't affect that. It just sets the value the same way the test did before. The same goes for RatioLockDerivesTheSizeAgain, where both sides are set while unlocked before the lock comes back on. The order of `SetWidth(200)` then `SetHeight(200)` is kept, so `ty` ends at 2 just as before, and the CheckBox1_MouseUp handler sees the same state.

No new test is needed. The existing assertions already pin the behaviour, and they must all pass unchanged after the refactor. That is the check that the helpers write `ty` exactly as the inline code did. I should also search the rest of the test class for any remaining direct `Yokox.Value` or `Tatey.Value` assignments, so no test is left relying on a stale `ty`.